The task manager in FENROBEX.Server.Managers.Tasks has two problems. It opens with a long list of using directives, many for namespaces it no longer uses, such as analysis, calculation, reports, web services and SMS notification. This noise hides the file's real dependencies. Also, the stopped member of the task status enum has moved from all-caps to Pascal casing, so the file's references to it no longer match. The file should compile against the renamed status and import only what it uses, with no change to how tasks are stopped or polled.

This file reaches the task status enum through the alias S, bound to FENROBEX.Data.Tasks.Enums. It reads the stopped value in four places. The stop path sets task.LastStatus to it once any executing task has been stopped. The session event loop compares against it in two places: the while condition that keeps requesting push events, and the inner check before events are handled for the task it looked up again. Finally, the IsTaskStoped helper compares against it. Since the enum member is now spelled Stop, each of these has to follow. Otherwise the file no longer builds.

The rename is purely lexical. I keep every comparison exactly as it is, only the member name changes. NODA, PAUS and CANC stay all-caps because those members are not being renamed here. The session loop still leaves when LastStatus is NODA or Stop. It still skips handling when the looked-up task is null or the events container is null. I am also not touching IsTaskStoped's logic. Its comparisons are chained with && across four different values, which looks wrong to me. That belongs in its own reviewed change, though, not hidden inside a rename, so I will flag it separately.

The using cleanup is the bigger part by line count. The block imports many namespaces that nothing in the class still refers to. That includes CommonUI.Utiltiy, the Data.Common analyzers, calculations, dataset, events, filters and PQZFile namespaces, Data.Database, Data.EDSDataset, FTP.Events, and a long run of Server.Common namespaces (calculations, compliance, measurement point, validation, SQL query and snapshot utilities). It also brings in several Server.Managers namespaces such as Alarms, Analysis, Calculation, Measurements and Reports, the task executers and input data, Server.WebServices, and SMSNotification. I am dropping these rather than leaving them, because each unused import suggests a dependency that does not exist. They also widen the space for name clashes between similarly named types.

The risk with pruning usings is removing one that an extension method or an unqualified type still needs. So I keep every namespace I can tie to code in the class. That covers Quartz and its Impl, Matchers, Triggers, AdoJobStore and Spi namespaces, the Data.Tasks namespaces, triggers, FTP, PQZIP, PQZxml, compression, security, and the add-on and component managers. A full build of the project is the real check. Any name that stops resolving means that import was needed and goes back. Extension methods are the subtle case, because a missing namespace for them can shift overload resolution instead of failing outright. I want the build clean with no new warnings or errors.

Other files in the server get the same treatment: the data composer, a file that pulls in add-on and translator namespaces, and another that imports the data components. Those files also carry their own member renames, such as the phase enum values in the data composer. Anything else in the solution that still spells the stopped status in caps has to be updated too, or it will break in the same way. A solution-wide search for the old spelling is needed before this is done.

For tests, the behaviour to pin down is that stopping a task still leaves LastStatus equal to the stopped value. The session event loop must still end when the task's status becomes stopped or NODA. It must also stop handling events for the old task object when that object is replaced mid-loop, and end when it is removed. A test that stops a running task and checks that its status reads the stopped value covers the first point. Driving a session through events and then stopping it covers the loop exit.